The provider checks in the Consultas queries refer to SupportedDBProviders members by many different names (sdbpSqlClient, sdbpOleDb, SqlClient, SqlServerNET, and others). They should all use one consistent set of member names, so that provider dispatch compiles and behaves the same in every module.

In this function, the builder for the next annual order number in LOrdenes compares Database.Item("DBCentral").CurrentDBProvider with SupportedDBProviders.sdbpSqlClient and sdbpOleDb. The comment says that any other provider falls through and returns Nothing, and callers must check for that. The sibling query modules use a mix of names for the SQL Server member: SqlClient, SqlServerNET, sqlAdapter, SQL_Server, dbProviderSQLServer, SqlServerDotNet and System_Data_SqlClient. They are being moved to SqlServer, and several already test OleDB. I point this function at SupportedDBProviders.SqlServer and SupportedDBProviders.OleDB so it agrees with the rest. I probably need to check that the enum really defines those two members and not the old prefixed ones.

I keep the If/ElseIf shape instead of switching to the If/Else fallback that some siblings use. This function deliberately returns Nothing for providers it does not know, and its callers rely on that. Rewriting the dispatch is a separate decision, so the change stays limited to renaming the members. A test should check that a SqlServer connection gets the SqlServer command, an OleDB connection gets the OleDB command, and any other provider still gets Nothing.